The app tests check the wrong moments on two screens. The unmapped-device list is checked as soon as the map opens, not when the user switches to Add mode, which is when they actually use it to place a device. The device configuration screen never checks that "Set threshold for all" starts disabled. Both tests should follow the real user flow so regressions on these screens get caught.

Right now the map test asserts "[0] MON-4 | MON" on the output of opening the map, before any mode is chosen. It then moves MON-1 and, in a single step, switches to Add, picks MON-4 and taps the target button. The unmapped list probably only shows, or only fills, once Add mode is active, so the check belongs to that step. I will split the step: run "pick mapModes Add" alone, assert the MON-4 row on its output, then pick MON-4 and tap the target. The checks that follow stay as they are: the MON-MON-4 marker is placed and #unMappedDevices reports 1 item.

On the configuration screen, the test taps showDeviceConfiguration and picks MON-1 in one call, so the state before selection is never seen. I will tap first and assert that Button #setDeviceThresholdAll "Set threshold for all" renders as disabled, then pick MON-1 and keep the threshold and expiration checks unchanged. The test should pin the disabled state exactly at that point. Another test is getting period-picker coverage along with this, and I still need to check that these two tests' expected outputs stay consistent with it.